The view controllers receive the main window through a parameter called "page". That is misleading now that a separate report settings page also works with the curves controller. The main form's calls should state clearly what they pass, and the exception's message argument should read clearly too.

The main form's constructor builds EventsViewController and CurvesViewController with `page: this`, before SetEventsAfterInitializeComponent runs. The "page" name blurs the main window with the new PrintSettingsReportPage, which takes a CurvesViewController of its own. So the controller constructors' parameter becomes formMain. AppException's parameter likewise becomes errorMessage. Because this file calls both by name, it has to follow those renames or it stops compiling.

I keep the named-argument style rather than switching to positional arguments. The name documents that the controller gets the main form, which is the point of the change. The order stays as it is: both controllers are still created before event wiring, since subscribing a method of a null controller throws. The empty-result path still turns a false ProcessFiles result into an AppException with "Arquivo(s) sem registros.", so SelectFilesAsync shows it and reopens the dialog. Any other callers that use `message:` or `page:` probably need the same update. A build plus a check of that empty-file path should pin this down.